The font name and font size setters, along with part of the word-wrapping loop, are wordier than they need to be. They copy values into throwaway locals, spell out a boolean with a ternary, and one wrap statement is misindented. I want this code tidied for readability, with rendering and layout behaviour left exactly as it is.

Both setters copy the incoming value and the other field of the current font into locals, then call `this.font.Free()`, then build a new `MyFont` from those locals and call `Map()`. I can pass `value` and the other field of the old font straight into the constructor. The catch is that the old font's `font_name` or `font_size` then gets read after `Free()`. That only stays equivalent if `Free()` leaves those fields alone. They are probably plain fields, but I still need to check `MyFont.Free` before relying on it. I am leaving the comment about repeated relayouts in place, since the cost it describes does not change.

In the layout loop, `no_first` is computed as `left == 0 ? false : true`. That is simply `left != 0`. The `para.area.Width = Math.Max(...)` line inside the `if` needs one more indent level to match its block.

Because nothing should behave differently, the existing layout tests should pass unchanged. A useful extra check is to set the name and size one after the other and confirm the other value is kept each time.